Two problems in the view model's project properties. Editing the pre-rain start value (VorregenAnfang) does not mark the project as modified, so the change can be lost without a save prompt. When a rain station is rejected because of an invalid time step or format, the underlying row still takes the rejected station's name and path and its time step is set to 0. A rejected choice should leave the stored data exactly as it was.

The VorregenAnfang setter writes to the field and to row.VorregenAnfang but never calls SetKosimProjectModified, unlike Beschreibung. I add that call so the project is flagged dirty like the other edits. The Regenstation setter writes value.Intervallbreite into the row before the check runs, so the check sees the candidate step. In the rejection branch it restores the displayed station from regenstationAlt, but then copies the rejected value's Stationsname and Pfad into the row and sets Intervallbreite to 0. The row ends up with a station it does not have and a meaningless step.

In the rejection branch I write the old station's name and path back to the row and restore the step from this.intervallbreite, which I take to hold the previously accepted step; that needs a check. I keep the early write of the candidate step, because the check depends on it. The old station may never have been set, so I only restore the name or path when it is non-null. A test should confirm that a rejected station leaves the row's name, path and step unchanged, with and without a previous station, and that setting VorregenAnfang marks the project as modified.